Some locals in the Registry class have meaningless names. In the array-parsing helper they are `array` and `array2`, and in the two XML import loops the child node is `node2`. These names make the code harder to read and review, because they say nothing about what the variables hold. Rename them to describe their roles, with no change in behaviour.

The array helper splits `valueAsString` on ';' into `array`. It then allocates `array2` of the same length and fills it by running `Convert.ChangeType` on each piece, cast to T. The two names hide which array holds the raw strings and which holds the converted results. I'll call them `pieces` and `values`. The loop bound, the per-element conversion and the return all follow the renamed locals, so the logic is untouched. That includes the documented case where an empty piece in "1;;3" fails to convert for numeric T. The two foreach loops both iterate child XML nodes and pass each one to `Import`. One starts with `string.Empty` from the document element, and the other uses the accumulated path. In both, `node2` becomes `childNode`.

This is a pure local rename, with no public surface or signature touched, so nothing outside these methods needs to change. I only need to make sure that no other local in those scopes already uses the new names. Existing tests, if any, should pass unchanged. A test worth pinning down is that "1;2;3" yields three converted elements and that nested XML imports build the '/'-joined paths as before.